The cash-session count code calls GetReporteCajaAsync with a named argument, updateSessionState, that probably does not match the method's parameters, so the project likely fails to build. The call should build the report correctly, and it only needs the expected cash figure.

Right now the method loads the session and builds a caja report from FechaApertura to FechaCierre, or to DateTime.UtcNow if the session is still open. It passes updateSessionState: true, and the comment claims this lets the report write to the session. Several other call sites in these helpers also pass named arguments that no longer fit their targets, such as label versus operation and limit versus previewLimit. So the likely cause is that GetReporteCajaAsync has no parameter by that name and now takes incluirDetalleProductos. I should confirm that signature before I touch the call.

Here I only read reporte.CajaEsperada, so I will pass incluirDetalleProductos: false and skip the per-product detail I have no use for. I will not add a session-state parameter back just to satisfy the old call. The comment has to stop claiming the report writes to the session. The open-session fallback to UtcNow stays as it is. A test should check that the difference sign is unchanged, with 980 counted against 1000 expected giving -20. It should also check that CajaEsperada is the same with and without the product detail.